Imported PDF file names are misread when they use underscores. An "avoir" (credit note) or "payé perso" marker joined by underscores, as in "facture_avoir" or "x_paye_perso", goes undetected. A name that starts with a date, such as "20251231_REF10535_FOURNISSEUR_00", gives the date as the reference and "REF10535" as the supplier name. Underscores should work as separators, and a leading date should be skipped so that the reference and supplier come out right.

ReAvoir and RePayePerso use \b, and in .NET the underscore counts as a word character. So "_avoir" has no word boundary before the "a", and the marker is missed in names that are joined with underscores, which is the usual style here. I'd rather not strip underscores before matching, because RePayePerso is probably also used to cut the suffix off the name, and the offsets have to stay true. I'll replace \b with lookarounds that only reject a neighbouring letter or digit: (?<![\p{L}\p{N}]) before and (?![\p{L}\p{N}]) after. Using \p{L} keeps accented neighbours counted as letters, so "xavoir" or "éavoir" still won't match. The leading [\s_-]* on RePayePerso still eats the separator before the marker.

ReNomFichier anchors on [A-Za-z]{0,3}\d{4,}, and an eight-digit date satisfies that. The capture then lands on the reference instead of the supplier name, even though the doc comment's own example starts with a date. I'll add an optional leading group for 20 followed by six digits and a separator. If what comes after that group isn't a valid reference, as in "20251231_FOURNISSEUR", the regex backtracks, the group matches nothing, and the date is read as the reference the way it is now. Tests should pin down "facture_avoir", "x_paye_perso", "payée perso", that "savoir" does not match, the documented dated example giving "FOURNISSEUR", an undated "REF10535_FOURNISSEUR", and the date-only case.